When a saved roof drawing is loaded, its rails, junction boxes and cables are scaled against the parent roof through placeholder properties on the roof control (`verz_x`, `relationToInner`, `ModulMontage`). These are untyped and nothing seems to assign them, so the scale used for these elements is probably wrong or undefined, and they can be drawn at the wrong size. Every panel element should take its scale relative to the parent roof from the roof's one real scale value. The unused placeholder properties should then go away, so nobody relies on them again.

In this part of RoofElemente, three places compute a relative scale as Me.scaleFactor / parentRoof.verz_x. The first is the scale handed to each Rail rebuilt from saved rail data. The second is maxWidth for every junction box in ListeAnschlussDosenPVModul. The third is the two scale arguments of SetDrawScale on cables rebuilt from _kabeldaten. On UserRoofComplete, verz_x is declared only as a Public Property As Object. So the division is late-bound against a value that is probably never set. At best it yields a meaningless factor. At worst it fails at run time or gives an infinite result, depending on how the Nothing converts. The cable-creation code in another part of the class has the same pattern with relationToInner. The Aufständerung branch reads ModulMontage, which is another untyped stub.

The fix I want is to divide by the parent roof's real scale factor, which is probably what these stubs were meant to stand for. It should be the same value in every place, so rails, boxes and cables agree. I could give verz_x and relationToInner real types and keep them in sync with the scale factor. But that leaves three names for one concept, and someone would have to update all of them. Pointing every caller at ScaleFactor and deleting verz_x, relationToInner and ModulMontage from UserRoofComplete is simpler. Once the stubs are deleted, the compiler also catches any caller I miss. The Aufständerung check moves to parentRoof.GeneratorMontage for the same reason.

In this file the expression stays Me.scaleFactor / parentRoof.ScaleFactor. maxWidth still wraps it in CDec, and the cable still gets the same value for both axes. Nothing guards against a zero roof scale factor, so I still need to check that ScaleFactor is always set before elements are rebuilt from saved data. I also need to search the rest of the project for any other reads of the three removed properties.

A test should load a saved drawing with rails, junction boxes and cables on a panel whose scale differs from the roof's. It should check that the rail scale, the box maxWidth and the cable draw scales all equal the panel factor divided by the roof's scale factor. A second case should cover a roof set to AUFSTAENDERUNG and confirm that the front and back gaps are still applied.